The panel-switching code in instrusControl, which handles the help panels and their numbered dots, is hard to read and maintain. The loops over child objects and the dot-click handlers are verbose and carry temporaries that do nothing. Locals named gameObject hide the component's own property. I want these methods to read like ordinary Unity C#, matching the similar cleanup in instrusControl_ingame and frame_08, so future fixes to the panel logic are easier. Behaviour must not change: the same panel shows, panel eight restarts when shown, and the same dot is highlighted.

Right now gestioFletxas and bolitasClick look up the clicked dot by name. Each first declares a local called gameObject, sets it to null, and only then assigns the result of GameObject.Find. The number comes from ClickSimpleInstrus.getNumber and goes into a temporary num before reaching frameAra. resetFrames and resetBolitas walk their containers' children by hand. They get an enumerator from UnityRuntimeServices.GetEnumerator, coerce each item to Transform through RuntimeServices.Coerce when it isn't one already, and pull out the GameObject. Then they call UnityRuntimeServices.Update on the enumerator, and compare names through an explicit cast to UnityEngine.Object.

None of this ceremony adds behaviour. The children of a Transform are always Transforms, so the coerce branch never runs. The Update call on the enumerator has no clear purpose here. It probably does nothing useful, because Transform is a reference type and nothing is replaced. The local named gameObject hides MonoBehaviour.gameObject inside these methods, which is the part most likely to trip someone up later. The UnityEngine.Object cast before .name is also unnecessary, since Transform already exposes name.

My plan is to loop over the containers with a plain foreach over frames_cont.transform and boletes_cont.transform, typed as Transform, and take child.gameObject. I'll name the local frame or boleta depending on what it holds. In the click handlers I'll assign the result of getNumber straight into frameAra. I considered keeping the enumerator style and just dropping the coerce block. But a foreach over Transform is the usual Unity idiom, and it matches what the sibling class instrusControl_ingame and the power-bar loop in frame_08 are getting. The same pattern across these files makes later comparisons easier. I won't touch the logic itself: the "frame_0" + freim and "boleta_0" + freim name building, the special case that calls frame_08's Start when frame_08 is activated, the use of the deprecated active property, and the order of ControlArrows and the reset calls all stay.

Edge cases stay as they are today. If GameObject.Find returns null, or a child lacks ClickSimpleInstrus, the code still throws at the same point. The name comparison still depends on freim formatting as a whole number from 1 to 8, and the existing comments already call out that limit. Setting active on a child inside the loop doesn't change the child list, so the foreach is no more fragile than the manual enumerator. The explicit Transform type in foreach does a cast rather than a coerce. That only matters if something other than a Transform could be enumerated, which it can't.

Once the rewrite is done, I need to look at the using directives at the top of the file. If nothing else here uses RuntimeServices, UnityRuntimeServices, or the non-generic IEnumerator, those imports may become unused. I'll remove them only after checking the rest of the file. The ingame variant gets the identical treatment so the two controllers stay aligned.

A test should pin down the observable behaviour. Clicking a dot whose ClickSimpleInstrus number is n should leave frameAra at n, after ControlArrows clamps it to 1..8. resetFrames(n) should leave exactly frame_0n active and all other children inactive, and frame_08's Start should run when n is 8. resetBolitas(n) should call changeGraficaTrue on boleta_0n and resetClick on every other dot. Running these checks before and after the rewrite should give identical results.